The gameplay part of the main scene only sets up the sprite, UI texture sprite and sound managers and the review popup. Pooled objects such as damage text and enemies cannot be fetched. The potion buttons, reinforce page, skin piece reward page, retry and hot-time popups and chapter warning are also missing. The scene should contain all of these so gameplay and its tests can run.

Today AddGameplay registers only SpriteManager, UITextureSpriteManager, SoundManager and ReviewPop. There is no ObjectPoolManager, so nothing can call Get or Free on pooled objects like "DamageText" or "Enemy99". I register the pool first, ahead of the sprite and sound managers. Spawned copies probably depend on the other managers, and the pool should exist before anything asks it for objects. I then add the UI pieces. The potion buttons (SpeedBtn, DropBtn, BunnoBtn) go under a "PotionBtns" parent. The BunnoBtn's BunnoBackGround holds a UISprite and a BunnoBackGroundEffect and starts inactive. The six upgrade buttons go under ReinforcePage, which starts hidden. After those come the SkinPieceRewardPage, RetryPop, hotTimePopup and a ChapterWarning that starts inactive.

The pool needs its own test scene that holds only DataManager and ObjectPoolManager, because the main scene pulls in far more. The test should pin down these points: bInit becomes true; Get returns an active copy and Free deactivates it; freeing a copy twice must not hand it out twice; a pool that runs dry makes more copies across 100 Gets; and "Enemy99" comes out at (12, 5, 1).